The compass code stores the waypoint bearing in a one-letter-style local named rq, which hides what the value means when someone reads how the needle's Z angle is set. Give it a name that says what it holds. The needle's behaviour must stay exactly as it is.

Right now the compass flattens TempVector by zeroing its y component. It then builds a quaternion with Quaternion.FromToRotation from X12.transform.forward to that vector and keeps it in a local called rq. The needle's Z euler angle is set to the negated y euler angle of rq, and its current x and y angles are kept. The name rq tells a reader nothing, even though the comments around it talk about the yaw difference toward the waypoint. Renaming it to bearing makes the assignment read the way the comment describes it.

This is only a rename of a local inside one method, so nothing outside the method can depend on it, and the math, the flattening and the sign stay the same. The same tidy-up pass probably touches other scripts with similar naming and construction leftovers. A quick in-editor check that the needle still swings clockwise for a waypoint to the right is enough to confirm nothing moved.